The AFS database tests clean up their rows (mandant 977/978 or "AFSTEST" in number or title) only at the start of each test. The last test therefore leaves its data in the shared replacement databases, and other tests or manual checks later see it. Each test should leave the databases as clean as it found them.

Right now the constructor of AfsDatenbankTests sets up the database, writes the mandant 977 into the INI, and then runs a series of DELETE statements. One of them is the adressen delete for Mandant IN (977, 978) or Nummer LIKE 'AFSTEST%'. Because this runs only before a test, whatever the final test in the class inserts stays in the database after the run. If the test framework creates a new instance per test and disposes it afterward, which is probably xUnit's behaviour here, then cleaning up on dispose as well is the natural fix.

I'll move the DELETE loop into a private static method, call it from the constructor as before, and call it again from Dispose by implementing IDisposable. I'm keeping the cleanup at the start because a crashed earlier run can still leave rows behind. The statements need to stay idempotent, so running them twice does no harm. The class summary should say cleanup happens before and after. A check could confirm that no 977/978 or AFSTEST rows remain after the class runs.